The Design3 button factory is getting one consistent set of parameter names: the click callback is passed as `action`, and the icon sprite as `icon`. The autoscan check screen under login segmentation still passes its callbacks under the old `onClick` name for three buttons: the close button, the start-scan button and the connect-manually button. Those call sites need to match the factory, so that the screen builds and each button still runs the same handler as before. Nothing visible or behavioural on the screen should change.

Today this screen builds three buttons through `ButtonFactory.Design3.Create` and passes each callback by name as `onClick`. The close button gets `Close`, the start-scan button gets `controller.StartAutoscan`, and the connect-manually button gets `controller.StartManualConnection`. The close button already passes its sprite under `icon`, so that argument can stay as it is. Call sites elsewhere in the same Design3 migration are moving from `onClick` to `action`, and some also move from `sprite` to `icon`. Once the factory's callback parameter carries the new name, any caller still using `onClick` as a named argument probably stops compiling, or binds to something it should not. That is the need here.

The least risky fix is to rename the argument at each of the three call sites and leave the handlers untouched. I could switch to positional arguments, but these calls already mix positional and named arguments, with `text:` and `icon:` both named. Renaming keeps them readable and independent of parameter order. One call site in the device title bar, for `RemoteControllersButton`, still passes `onClick:` after the change. That may point to a separate overload or a parameter that remains, so I shouldn't assume `onClick` is gone everywhere. I'll check the factory signature before deciding whether that call needs the same treatment.

The analytics `Init` calls right after each button are independent of the callback name and stay as they are. So do the styles, labels and i18n keys. The other call sites in the same migration need the same rename, and the project needs a full build to flush out any remaining `onClick:` or `sprite:` uses against this factory. A test, or a quick manual check, should confirm three things on this screen: tapping close runs `Close`, start-scan runs `controller.StartAutoscan`, and connect-manually runs `controller.StartManualConnection`.